The test harness can only drive the game's player, not the level editor. We need tests that run the editor scene, including its solver and its real file dialogs, so the editor's behaviour is covered the same way the gameplay is. The editor's dialogs need an X display even on headless machines. Tests also need to point the player at a resources folder other than the project's own.

Right now PlayerSession.Run builds one ProcessStartInfo that always launches "mono" with the quoted path to Player.exe next to the test assembly. It passes no arguments and sets only PERSISTENT_DATA_PATH. There is no way to choose a scene, and no way to redirect resources. The editor opens Windows Forms file dialogs, and those probably fail without an X server, so on a headless CI box the editor has to run under xvfb-run -a.

I'll move the launch into a private Start(arguments, commands) that both Run and a new RunEditor call. RunEditor passes " LevelEditor" so the player starts that scene. Start builds the full "mono …Player.exe" command line. It uses plain mono when DISPLAY is set or when there are no arguments, since the gameplay runs never needed X and shouldn't pick up an xvfb dependency. Otherwise it runs xvfb-run -a with the whole command line. When plain mono is used, the "mono " prefix is cut off again with Substring(5). A public ResourcesPath field sets RESOURCES_PATH only when it isn't null, so existing tests behave as before. The player-side `dialog` command and the LevelEditor scene registration are handled in other files. Tests should check that editing, redrawing, solving, and saving through the dialog all work headlessly.